Several combo-box handlers are named `..._TextChanged` but are attached to `SelectedIndexChanged`. The search-by combo in the main GUI is one of them. The names mislead anyone reading or wiring events. The handlers should be named for the event that actually fires them, and behaviour should stay exactly the same.

Right now `cboSearchBy_TextChanged` only calls `setSearchBoxVisibility()`. The designer-generated setup subscribes it to `cboSearchBy.SelectedIndexChanged`, not to `TextChanged`. The same mismatch exists in the Julia and Mandelbrot user-fractal controls. There `cboSmoothing_TextChanged` and `smoothingComboBoxes_TextChanged` hang off `SelectedIndexChanged` too. Someone might reasonably assume typed text triggers these handlers, or add a second `TextChanged` subscription by mistake. I'll rename each handler to `..._SelectedIndexChanged` and update its subscription in the same edit.

The code offers another option: switch the subscriptions to `TextChanged` so the names become true. That would change when the handlers fire, possibly on every keystroke. It could also disturb the careful ordering in the fractal controls, which attach handlers only after the initial "Off" assignment. Renaming keeps behaviour identical. The handlers are private, so other references are probably limited to the designer code. A quick search for the old names is still worthwhile. There is no behaviour change for a test to pin, so a successful build is the main check.